Opening a stored uni-directional transaction from the tree routes it to the wrong pane. Outbound transactions whose map source is an automation schema open in the inbound editor, and other transactions can open as outbound. Each transaction should open in the editor that matches its direction.

In the MessagePathType.UniDirectional case, the code picks the editor from the map's source schema. It calls OpenAppOutboundTransactionPane when SrcSchemaType equals SchemaType.Generic and the inbound pane otherwise. The comment above the branch says an OUTPUT source schema marks outbound, but the test compares against Generic. So the check keys on the wrong schema type, and outbound transactions, whose source is probably an automation schema, go to the inbound editor. I'll compare against SchemaType.Automation and reword the comment to match. I'm not adding a direction flag, because one stored type serves both directions and the source schema is the only discriminator here.

Edge case: any transaction whose source is Generic now opens as inbound. It's worth checking whether Generic-sourced outbound maps exist anywhere. A test should pin that an Automation-sourced uni-directional transaction opens the outbound pane and a non-Automation one opens the inbound pane, both with the transaction's path.